In the XML item serializers, property type ids can only be registered as upper-case strings, like the literal Guids in CustomizableCategoryXmlSerializer. Callers that already hold a property type id as a Guid must format it themselves, and a wrong case or format silently fails to match. The XML property and list-map registrations should accept a Guid directly, the same way the base serializer does.

Today the XML item serializer registers property serializers only through the String overloads of AddXmlModelPropertySerializer and AddXmlModelItemListMapPropertySerializer. Property types are looked up by string id, so a caller with a Guid has to format it by hand. The base serializer is gaining a Guid overload of AddModelPropertySerializer, plus a protected static GuidToId that renders the Guid in "D" format in upper case. For consistency the XML layer needs the same Guid entry points.

I'll add Guid overloads that only convert with GuidToId and forward to the existing String methods, keeping the same parameters and defaults: propertySerializerType null, saveDefaultValue false, xmlDataType DataType.no_type, and isFlatCollection and deleteWithParent false. That keeps a single code path. I am not changing the String overloads, so the existing string-literal callers keep working. One thing to check is that no call becomes ambiguous: a literal string still binds to the String overload, and a null first argument cannot convert to Guid. A test should show that a Guid-registered property resolves to the same property type as its upper-case string form, and that a lower-case Guid source still matches.